In DraftContactReplace, the parameter is called "bad" and the copy is called "newBad". Both names suggest a faulty record, but the method really takes a draft contact and makes a copy of it. That misleads anyone reading the method or its doc comment. The variables should be renamed to match what they hold, with no change in behavior.

Today DraftContactReplace takes a contact called bad and remembers its key in oldKey. It clones it into newBad, clears the clone's Key and Id so the upsert creates a new record, and reads newKey back from the upsert result. It then repoints orders with ReplaceAllOrdersWithContact. If that count is above zero, it deletes the old contact and returns the clone. Otherwise it deletes the clone, marks the original InternalStatus as PortalStatus.Deleted, upserts it again and returns null. The comments and the summary already talk about "the draft" and "the copy", so the only mismatch is the identifiers. A name like newBad also wrongly suggests the copy is broken.

I'll rename the parameter to draft and the local to copy. That fits the existing comments without rewording them, and it's better than keeping "bad" and just adding explanations. Reassigning copy from the Upsert result stays as it is, since the new key is only known after the store assigns it. The method is private and C# callers pass it positionally, so other call sites probably need no edit, but I'll check that no caller uses a named argument "bad:". No new tests are needed. Existing tests for both branches should pass unchanged: the draft is deleted and the copy returned when orders move, and null is returned with the draft flagged Deleted when none do.